On the credits screen, clicking Close on the first page should close the credits and give control back to the main menu. Today the credits test never checks that; it turns the page before closing. The profile test also assumes the player list has to be reopened for each new profile, but the list stays open after one is made. The start tests should check both behaviours as the player sees them.

The credits test clicks the background first, checks for "Thanks for playing!", and only then clicks btnBack. So it never shows that Close works on the first page. With the credits root moving onto the GUI plane and the background set behind the Close button, a click on btnBack should now reach the button and not the page-turning background. I reorder the test to match. First I click Close right after opening and assert that CreditsMenu is hidden and MainMenu is enabled again. Then I reopen through mainCreditsBtn and check that a background click still turns to "Thanks for playing!". That keeps both behaviours pinned down.

In the profile test, CreateFromList probably reopens the list before each creation. But once Ben is made from the list, the list stays open. So for Cleo, Dan and Eve I click playerListCreateBtn directly and call CreateProfile. The final checks stay the same: five players in Saves.GeneralData.PlayerCount and "Eve" in the playerListPlayer5 label. The reworked click command now requires an enabled collider, and that may also affect these clicks, so I still need to check it.